Every Catch filter that records native exception details gets its exception pointers straight from Marshal.GetExceptionPointers. This ties the logging path to a framework call we do not control and that may not behave the same on every runtime we target. I want all of these filters to get the pointers through our own error module, so the native-stack logging behaves the same everywhere and can be maintained in one place.

Each Try block in CTradePlanManager ends with a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sEH) filter, followed by LogError with the native stack text appended. The same pattern is copied into many other files: modGraphMain, frmTradeThrottle, ctlProfitCurves, the modLocalize modules and others. The only thing the filter takes from the framework is the pointer call. If that call changes behaviour or stops being supported, every handler is affected at once. I will route every call site through DravoNo.modOTError.GetExceptionPointers, which lives next to FilterNativeException. I write it fully qualified rather than adding an Imports line or relying on an unqualified name, because some projects have their own modOTError or modLocalize, and the full name removes any doubt about which module it resolves to.

The important edge case is that this runs inside an exception filter, before unwinding. The wrapper must return the pointers for the exception in flight, and it must never throw. An exception raised inside a filter is treated as False, so the Catch would be skipped and nothing would be logged. Some files may have imported System.Runtime.InteropServices only for Marshal, and those imports still need a look. A test should throw inside a Try and check two things: the Catch still runs, and LogError receives the "NATIVE EXCEPTION INFO/STACK:" text.